The end-to-end test suite has no coverage yet for three player-facing behaviours. The first is showing an equipped weapon, both on the local player and on the copy of that player that other clients see. The second is what happens when an item targets a slot the player lacks. The third is the moderator tools: the `/tp` chat command and the online-user debug list. These paths cross the login flow, the server messages and the rendering of attachments, so a regression would go unnoticed. We want tests that show each one works through the real client and a second connected peer.

Before this, the suite covers things like hair and material toggling on remote players, using the `Account`, `World`, `Peer` and `WaitRemote` helpers. Nothing exercises weapon spawning, the admin path, or the online list. The code for these already exists, and no other file needs to change for them. So the work is to drive it the way a player would and assert on what ends up in the scene and on the wire.

For the equipped-weapon case, I seed an account as a Berserker (`Stats[3] = (int)JOB.BERSERKER`) with an item in slot -2. I bring a peer up before entering the world, so the peer's `spawn` message can be caught. That message should carry `ItemName` "Rusty Sword" and the local player's id from `GetPlayerId()`. For the reverse direction, I have the peer send `sendItemSpawn` with just an `ItemName`. Then I wait until a child named "Rusty Sword" appears under the remote player's `AttachmentPoints.RightHand`. I also want to check the texture, because the class texture is applied per instance. The spawned sword's `material.mainTexture` should be "SwordTexture". The shared material on `Prefabs.Sword` must still read "Sword", which pins that the code copies the material rather than mutating the prefab's shared one. Finally, `sendItemDespawn` should destroy the object. Unity's overloaded null check lets me wait on `sword == null`.

The odd-slot edge case gets its own test. I build an `Item` from `ITEMLIST.AllItems[0]` with `equipmentSlot = ATTACH_SLOT.NONE`, then call `SpawnWeapon` inside a frame. Afterwards, the count of transforms with that name must not grow. I count before and after rather than asserting zero, because another object may already share the name. This pins that a failed attach leaves no orphaned model behind, not merely that it doesn't throw.

For the admin path, I need a moderator login. `IsGm` on the `LoginController` is set from `World.Server.Store.IsModerator("moddy")`, standing in for the is_mod.php answer, before `Login()` is called. The login then runs the normal way, through `GOD.username` and `GOD.password`. I wait up to 20 for `mainPlayer`, since a full login is slower, and then assert `IsAdmin` on the `PlayerController`. Setting `IsGm` directly instead of mocking HTTP keeps the test about the in-game consequence.

The online list is an inspector switch, so I flip `showOnlineUsers` and wait until `userList.text` contains the peer's name. I also assert `onlineUserHolder` is active. Then I send "/tp p22peer 0 1,0,2 true" through `sendChat` and read the `teleportPlayer` message on the peer. It should carry the sender's id (the server adds it), `sceneNum` 0, a `pos` array whose third float is 2, and `isRoot` true. Together these confirm the command is parsed into scene, position and flag correctly.

For cleanup, the first test disposes its peer explicitly at the end. The admin test uses `using var` for its peer. The `ItemNamed` helper keeps the item messages short.